Temp files written while splitting data are named with a ".Tmp" extension, while the code that reads them back builds ".tmp". This only works where file names ignore case, as on Windows. The writers should produce the same lowercase name the readers expect, so the files are found on case-sensitive file systems as well.

When Form_SKobetu_Col splits the data file, it writes each group to Data_Dir\Temp\Taitol_<code>.Tmp. The copy routine further down rebuilds the same name with ".tmp" and carries a comment saying the case difference does not matter on Windows. That holds only on case-insensitive file systems. On a case-sensitive one, the reader would look for a file the writer never created. The same mixed casing appears in the other split routines (RcKobetu, Gir, Slb, Wpl, the Sharing_Ele modules, Manual_Rc, Manual_Tekkotu), so I am normalising all of them together.

I am changing the writers to ".tmp" rather than the readers to ".Tmp", because lowercase is what the loaders and copy routines already build. One consistent extension is simpler than relying on case folding. The comments that justify the mismatch go too, since they would no longer be true. A test should split a sample file and check that every temp file comes out with an exact lowercase ".tmp" name that the reader finds with a case-sensitive match. Any other readers that use ".Tmp" still need a look.